The player form's code is hard to follow because several names say the wrong thing. The public flag that turns adverts on is misspelled "AdvertAvtive", and tests and other callers have to repeat the typo. A private method named like a memory routine actually starts fetching content for the current book. The "page" counter update is really passed a part index. The ebook check reads like an action, not a question. I want every name to say what the code does, with the advert flag spelled AdvertActive. Playback, adverts and downloads must behave exactly as they do now.

Today the player form uses names that hide what the code does. MemoryManager runs only when CurrentBook is not null and PauseComms is zero. Its callers suggest it starts pulling down the book's content. They call it when the play state becomes wmppsPlaying, after PositionVirtualMediaStream when leaving player modes 1 or 4, after a reposition to a new position, and when playback is unpaused with paused equal to zero. Nothing about it looks like memory management, so a reader is misled about when network work starts.

UpdatePageCounter has the same kind of problem. Every caller passes it a part index: the result of Module1.FindPartIndexAt, the int at offset 104 of the current book, or the partIndex just written to that offset. It counts audio parts, not pages. The word "page" also clashes with the ebook reader, which has real pages, so UpdatePartCounter is the honest name. RunAsEbookReader is only used as a condition that decides whether startPosition comes from offset 24 of the bookmark. It is a question about state, so I'll call it IsEbookReaderOpen. Its definition and any other callers still need a look so they get the same rename. AdvertAvtive is a plain typo on a public field, and AdvertisingProcess reads it when deciding whether to show adverts.

I could keep the old names and add comments, or add aliases that forward to the new members. I'm rejecting both. Comments don't fix the call sites, which are where readers get confused. An alias on a public field means two names for one flag, and the misspelled one would never go away. Since the field is public, a straight rename is a small breaking change. I'll accept that and update every reference in the same pass.

The work itself is mechanical, so the risk is in what the compiler can't check. Anything that finds these members by string, through reflection or serialized settings, would break silently. The advertising test reflects on "AdvertisingProcess", which keeps its name, but it also reads the flag directly, so it must move to AdvertActive. I still need to search for string uses of MemoryManager, UpdatePageCounter and RunAsEbookReader. No condition, offset or call order changes. For example, StartContentDownload is still called after PlayAudioSegment in mode 3, and still only on the zero-paused branch.

The same tidy-up is going through nearby code, and those renames should land together so the project keeps building. In the bookmark panel, GetBookmarkLabel becomes GetBookmarkNolot and GetBookmarkTimeA becomes GetBookmarkAudioTime. In the ebook code, the first and last paragraph numbers become line numbers, dragPosition becomes pageDirection, and FtpCommandWithRetries becomes FtpRetrieveWithRetries. In the file-buffer helpers, std.ro becomes std.FileBuffer and cou becomes InitialConversionState. Each of these needs its definition renamed too, and I'll do those where they are declared.

Since nothing should behave differently, the tests should pin down that nothing does. The existing advertising test should still assert that a new PlayerForm has AdvertActive set to true, load book "1001", and drive AdvertisingProcess in mode 3 with the same results as before. A clean build is the real check that no old name is left. Running the playback, bookmark and ebook tests unchanged confirms that content download and the part counter still fire at the same points.